The "most expensive attachment" prompt can recommend an upgrade attachment the player already owns for the equipped weapon. Ownership is ignored for upgrade attachments, so players get prompted to buy something they have. Owned upgrade attachments should no longer be suggested.

In IGM_PromptMostExpensiveAttachment, the loop over upgrade.attachments picks the attachment with the highest coinPrice that isn't -1 and that the player can afford with numCoins. It never asks whether the player already owns that attachment; a comment says outright that ownership is not checked for upgrade attachments. So an owned attachment can still win as mostExpensiveAttachment, and the prompt pushes a pointless purchase.

I'll add a guard at the top of the loop body that skips the attachment when playerData.IsWeaponAttachmentOwned reports it owned for equippedWeaponTag. The level I pass is equippedWeaponConfigLevel - 1, meaning the same 0-based level the prompt uses for this upgrade. Passing the raw level would likely check the wrong tier, so I'll confirm that convention against the prompt code before relying on it. Skipping before the price comparison means a cheaper unowned attachment can still be chosen. A test should cover a weapon whose priciest affordable upgrade attachment is owned and assert that the next unowned one is chosen. It should also assert that no suggestion comes from this loop when every attachment is owned.